The client DTO code in the Clients DTO factory namespace no longer resolves `Config` and `ProjectType` cleanly, because other types and namespaces are being reorganised around it. The Rnd-only vehicle-fines and violation tables and the client photo URL must keep reading the base project settings.

Right now this class relies on the short names `Config.CurrentProjectType`, `ProjectType.Rnd` and `Config.ServiceUrl`. These are meant to be the base `DRADELIN.Base.Config` and the `ProjectType` enum from `DRADELIN.Base.Strategy`. Inside `DRADELIN.Base.Modules.DtoFactory.Clients`, C# looks for those names in the enclosing namespaces and the imported usings. That lookup is fragile once other `Config` types or namespaces sit nearby, such as `AddServices.Config` or the reorganised module configs. It probably now becomes ambiguous or binds to the wrong type. The CallAnalysis factory has the same trouble with `Utils` and is being fixed by full qualification.

I could add a using alias instead. Writing the fully qualified names in place matches what is being done elsewhere and makes the intent plain at each call site. Behaviour must not change. Only the Rnd project type gets `clientTables_ClientVehicleFines` and `clientTables_ClientGeovisorViolation`, added after the two common tables. The photo URL stays `ServiceUrl + "clients/" + e + "_small.jpg"` and is built only when `e` is not empty. A test should pin down both of these and confirm the file compiles against the reorganised namespaces. Any other bare `Config` uses in this class still need a look.